Two problems show up when generating the PDF test reports. First, each time a report is produced, the logo image files (the large header logo, the small page logo and the lgetr mark) stay open, so they cannot be replaced or deleted while the application runs, and handles pile up over repeated reports. Second, for LC tests with a three-phase module on testers other than 105, the height reserved for each main measurement omits the three-phase switch config line, so blocks can overflow the page. Images should be released after drawing, and the reserved height should match what is printed.

Today the report code loads images with XImage.FromFile and draws them through gfx.DrawImage. Nothing disposes the result. XImage wraps a file-backed image and is disposable, so each call probably keeps the source file locked and its memory held until the finalizer runs. That happens in three places: the 220x100 header logo, the 88x40 logo in the info area, and the lgetr image beside the text line near the top of the page. The fix in each is a C# using declaration on the local. Each image is only used inside its own if block to work out point sizes from PixelWidth, PixelHeight and HorizontalResolution and then to draw once. So disposing at the end of that block changes nothing about output. I would rather not cache the images across reports. That adds shared state for little gain, and the files are small.

The layout bug is in the LC pagination loop. alturaMedidaPrincipal begins at 1, gets one more for a non-empty observacao, and then gets a flat 4 when mostraConfig is set. The existing comment even says the optional three-phase switch line is not counted. That is why pages overflow. When configLC.temModTrif is true and resultado.testador is not 105, the config section prints one more line than was reserved. The reservation should be 5 in that case and 4 otherwise. Tester 105 keeps 4 because its branch probably does not print the switch line. I need to confirm that against the code that actually draws the LC config, so the condition matches it exactly. The comment should also change so it describes the new count.

Edge cases: with mostraConfig off, nothing changes. With temModTrif false, the reservation stays 4 for every tester. The instrucao width check, which compares against 341, is left alone.

To test this, I would build an LC report with temModTrif set, on a tester other than 105, with enough measurements to fill a page. The last block should not run past the bottom margin. The same data on tester 105 should paginate as it does now. For the images, I would generate several reports in a row and then check that the files under rsc can be overwritten or deleted while the app is still open.